The dependency navigator in the task pane drops cells from its trees. When one cell is reached along two different paths, it shows up under only one of them, so the dependents or precedents tree misrepresents the workbook's real dependency structure. Switching between one-level and all-levels should also redraw the tab that is currently showing, and leave the worksheet selection consistent with that tab. Users rely on these trees to trace formulas, so every path needs to appear.

When I load dependents for a range like A1:B1 where C1 uses A1, D1 uses C1 and B1, and E1 uses D1, the tree should show D1 and E1 under B1 and also under A1 via C1. The precedents tree has the same shape in reverse: A1 and A2 both depend on C1, which depends on D1, so C1 and D1 belong under both roots. I think the traversal keeps one set of visited cells for the whole tree. That guards against cycles, but it also prunes a shared cell from every branch after the first. The fix is to track only the cells on the current path from the root, so a cell is skipped only when it is its own ancestor. Dropping the check entirely would recurse forever on circular references, so that is not an option. A shared subtree is repeated, which is correct, though a large workbook will produce larger trees.

The second problem concerns the level option. Changing radOneLevel should rebuild the tab that is in front. It must not rebuild the other tab or leave the selection pointing at a node in a tree the user cannot see. I still need to check how the level handler chooses which tree to redraw, and how selecting a node after the redraw moves the worksheet selection.

For tests, I check the full paths through each tree's text: "B1\D1\E1" for dependents, and both "A1\C1\D1" and "A2\C1\D1" for precedents. For the level change, I load both tabs and select nodes in both trees. Then I move the worksheet selection to F5, switch to one level, and assert that the active cell ends up at Sheet1!D1. That cell comes from redrawing the shown tab, not from the stale selection.